The hero list in the character settings popup has no consistent order when some heroes lack a shop character row. Heroes with a shop entry should be ordered by their shop order, and heroes without one should always come after them, so the list looks the same each time it opens.

Right now the comparison delegate passed to mTableList.Sort returns -1 whenever either hero has no Data_Shop_CharacterRow. This means a missing row claims "less than" from both sides: compare(a, b) and compare(b, a) can both say -1. That breaks the consistency a sort needs, so the position of those heroes depends on the order the sort visits pairs in. The existing comment even admits the result is undefined. Sort may also complain about an inconsistent comparer.

The fix is to make the null case a proper comparison. Two missing rows compare equal, so the result is 0. A missing row on a alone gives 1, and a missing row on b alone gives -1, which pushes heroes without a row to the end. Rows present on both sides still compare by m_Order. I could have sent the missing rows to the front, but placing them last matches the intended order. List.Sort is not stable, so heroes without rows may still shuffle among themselves. A test should mix heroes with and without rows and check two things: all the heroless-row ones end up last, and the rest come out in ascending m_Order.